The data-import tests misdescribe and under-test the raster import. Their comment says "Convert coordinates" is unchecked by default in both the shapefile and raster windows, but the shapefile window ticks it by default. The raster is only ever imported unconverted, and the check sums the layer, so it would not notice cells coming back reordered or a missing cell being dropped or filled. I want the raster import covered with conversion ticked, on a grid that has a missing cell, and checked cell by cell. I also want the hand-built dataset test taken out.

Today ShapefileAndRasterImports writes two polygons to fields.shp and a 3 x 4 raster holding 1..12 to grid.tif. It imports both with the program's classes, the raster through raster_file with ConvertCoord = False. It then prints the crops per group and sum(di_ras$layer) and expects the output to end in "corn rye 78". The comment above it says both windows leave "Convert coordinates" unchecked by default. For the shapefile that is wrong, because win_DataSetFromShapefile ticks it. A reader would take away a false idea of what the user gets.

The sum is also a weak check. Any permutation of the twelve cells gives 78, so a reprojection that reorders rows or columns would pass. And on a grid with a missing cell, a plain sum would just print NA and hide which cell was lost. The converted path is probably the riskier one, since it reprojects the grid and could shift values or fill gaps. So that is the path I want to cover for the raster, with ConvertCoord = True.

I am changing the fixture so the grid holds c(1:5, NA, 7:12), making cell six missing. The check then cats di_ras$layer in full and expects "1 2 3 4 5 NA 7 8 9 10 11 12" after "corn rye". That pins the order, the values and the NA in one assertion. It matches the promise in the new comment that the projected cells keep the file's values, NA included. I considered keeping a sum with na.rm. But that would again hide order and where the gap sits, so listing every value is better. If the reprojection turns out to reorder cells or interpolate the gap, the test will say so plainly. At that point I have to decide whether the program or my expectation is wrong. I should not loosen the check.

The shapefile half stays unconverted, and the Report assertions on di_shp are unchanged: ten rows and the columns long, lat, group, order, crop. I am rewriting the comment to say exactly that. The shapefile runs with conversion unticked, even though its window ticks it by default, and the raster runs with it ticked. The crop column still comes out as "corn rye" through tapply, so that part of the expected string is unchanged.

Separately, I am dropping CreatedByHand. It builds the win_createdataset script by hand inside the test and hands it to a create step. It then checks the report and preview of a three-column frame. That script is text I typed out myself, so the test pins my transcription more than anything the program produces. It probably adds little over the other import tests, and keeping it risks it drifting from what btn_Apply_Click really writes. The map and city test after it stays as it is.

What remains to verify is the raster output itself. writeRaster and the converted import must round-trip the NA as NA rather than as a nodata number. The layer column must also still be named layer after conversion. Both assumptions are written into the new expectation, so a run of the test settles them. Nothing else in this file depends on the hand-made dataset name di_hand, so removing that test needs no further edits here.